When a user confirms sealing the fiscal year (the "آیا سال مالی پلمپ شود ؟" prompt), the success label appears even if the update fails. A failure should instead show its error message, with no success text, so users aren't misled into thinking the year was sealed.

Right now the Yes branch sets lblSucess to the success text and makes it visible before UpdateSaleMali is even called. UpdateSaleMali also has a catch (Exception) block with an empty body, so any error inside it is silently dropped. The caller has no way of knowing the update failed, and the success message is shown regardless. The existing comment even admits that the message doesn't depend on the update's result.

I want to rethrow from that empty catch and keep its finally intact, so cleanup still runs. In the click handler I'll call UpdateSaleMali first, inside a try. If it throws, I show exception.Message through MyMessageBox and return early, and only otherwise set the label. A bool return value would also work, but rethrowing keeps the real error message. Other callers of UpdateSaleMali, if there are any, now get exceptions and probably need a look. A test should check that a failing update leaves lblSucess hidden and shows the error.